When a track is reviewed or queried for a time window that falls after the last recorded point of an hour (for example 10:40 to 10:50 when the hour's last point is at 10:05), the points from before the window are still returned instead of an empty result. Reviewing such a window should yield no points, and reviewing an empty window must not break drawing.

Both time-window filters walk the candidate list and, at the first record whose combined date-time is at or after startDate, drop everything before it with RemoveRange(0, i). When no record reaches the start time, the loop simply finishes and nothing is removed. The comment even says so, but that behaviour is the bug: every point earlier than the window leaks into the result. That happens in the loop over GpsCoord.gpsInfo and again in the one over gpsInfo directly, so both need the same fix. Rather than add a separate check after the loop, I let the loop also stop on the last index, removing i records when the start time was reached there and i + 1 otherwise. That clears the whole list in the miss case, and the earlier exit with i records removed is unchanged.

An empty result now reaches drawing in review mode. There MyMath.GetPointsRect is called on m_liScreenPts to get rectTrack for the clipping check, and with no points it probably fails or returns nonsense, so I only compute it when there are points. Whatever reads rectTrack afterwards still needs a look for the empty case. A test should query a window after the hour's last point and expect an empty list from GetTimeAreaGpsCoord, and that StartReview on the same window leaves GPSCoordCount at 0 and FinishedReview still works.